When a backup run finishes with a checksum failure, a missing destination or a failed integrity check, the app does not treat the run as finished. The pending record stays, and the job can never be started again. These outcomes should count as ended runs that the user can acknowledge, so the job becomes startable once more. A storage test should cover this.

The run state check in BackupRun sorts the NAS's reported result strings into "ended" outcomes: "failed", "cancel", "interrupt" and the others before them. Results such as "cksum_failed", "dest_missing" and "failed_checking" are not on that list, so they probably fall through as still running. The pending record is never cleared, and CanStart stays false for the job. The fix is to add these three strings to the same set of ended outcomes. That is better than adding a separate state, because acknowledgement already handles failures. The dialog also needs to enable its start button when inspection finds no pending run, so a cleared job shows as startable.

For the test, I extend the existing storage test that drives a fake NAS through one successful run. I pull the polling loop into a local EndAsync so it can be reused. Then I set the fake's BackupResult to "cksum_failed", start a second run and poll until it is no longer Running. The second run may end within the same minute as the first. In that case the check can report Unknown rather than Failed, so I assert only "not Running". After that, AcknowledgeAsync must return a job that CanStart accepts, and ReadPendingAsync must return null. The test reassigns job from BackupStatusReader after the first run, so the second start uses fresh status.